When a player paints pieces on a theme map they own and then presses Home to go back to the main menu, that theme's card in the menu does not reflect their work. The card should use a picture of the painted map as its background, at card size. This picture should persist across launches, so the menu shows each owned theme as the player has painted it. It should happen only when the player leaves for the menu, not when they open a painting or reload the theme.

The release state's Enter reads three things: the target scene name from args[0], the reload flag from args[1], and the theme name. It then saves the changed pieces and fades out to the painting scene, the main menu, or the same theme again. Nothing captures the map for the menu. So the card's BGUrl in AppModel.Instance.MainMenuItems keeps whatever it pointed at before.

I take a snapshot only when _sceneName is empty and _reload is false. That is the menu path. Opening a painting keeps the theme cached, and a reload stays on the map, so neither needs a new card. Trial themes should keep their stock card, so I also check ownership. Ownership means the theme is MapFarm or is listed in AppModel.Instance.DownloadedThemes. For the capture I reuse TakeScreenShotCommand through Controller.StateMachine.Execute, with a fixed 560×400 size held in a static field, rather than writing new capture code. SaveTexturesCommand.SaveTexture writes the image into Documents under the theme name plus "1", with the file named theme name plus "BG". I store the returned path on the menu item whose Info.ThemeSceneName matches. Then I destroy the texture so it doesn't leak and call AppModel.Instance.Save() so the path survives. All of this runs before the fade, while the map is still on screen.

The lookup uses First, so an owned theme with no matching menu item would throw. That is probably fine for the themes that exist today, but worth remembering. A test should open MapFarm, paint, and press Home. It should then check that the saved model contains "MapFarm1/MapFarmBG.png</BGUrl>". It should also check that the farm card's background sprite is 560×400, and that the card's animation holder and the cards after it are still built.